When re-syncing a customer with ClickToPay fails (for example, the customer's contact record is missing), the customer's stored ClickToPay GUID and link get wiped or overwritten. A failed sync should leave the previously saved GUID and link untouched and only show the warning. The customer actions should also be bound to the customer record, and the customer-link request body needs to be valid JSON.

The sync handler gets the customer extension, calls SyncCTPCustomer and then writes ctpCustomer?.Guid into UsrCTPCustomerGuid unconditionally. When the sync fails, SyncCTPCustomer probably raises the warning on BAccount and returns null. The null-conditional then clears the stored GUID, and the handler still goes on to GetOrCreateCustomerLink, which can replace the stored link with nothing useful. The null-conditional hides the failure instead of acting on it. I considered guarding only the GUID assignment, but the link call after it depends on a valid customer, so the cleaner choice is to return as soon as the sync comes back null. The warning already raised stays as the user's feedback.

Two other problems sit in the same code. The actions are declared as PXAction<ARInvoice> on what is a customer screen, so I am changing them to PXAction<Customer> to match the primary view. The customer-link request body also has a trailing comma after customerId, which makes the JSON invalid, so I am removing it. A test should sync customer 1001 successfully, then delete its contact and sync again. It should assert that exactly one warning appears, that the GUID is non-empty, and that the GUID and link are still the same values as before.